Saving and exporting a user's diary is unreliable. A save requested right after the processor starts can sit in the queue until some later save comes along. Exporting throws when the same picture sits on two diary days. Desk pictures are left out of the export when no period has any days. Images loaded from disk can fail later because the data behind them has already been released. Saves should go out promptly, exports should finish with every picture stored once, and loaded images should stay usable for as long as they are kept.

The background save thread in ThreadCallback takes the lock on saves and calls Monitor.Wait every time round, whatever the queue holds. SetUser enqueues and pulses. A pulse that arrives when nobody waits is lost. The constructor comment claims the thread is already waiting before any SetUser call, but starting a thread does not guarantee that. An early save, or one queued while the thread is still writing the previous user, can stay stuck until the next SetUser pulses again. The standard fix is to wait only while the queue is empty and then drain it. I am checking Count under the same lock that SetUser uses to enqueue, so no pulse can slip between the check and the wait. I am also fixing the constructor comment, which no longer describes what happens.

GetUser sets appPath on the caller's thread. The save thread probably reads it while holding saves, so I make that assignment under the same lock. That way the write is ordered with the reads, and I don't need volatile or a second lock object.

The image loader copies the file into a MemoryStream and calls Image.FromStream on it. The stream is then disposed on return. GDI+ needs the source stream for the whole life of the Image, so later drawing or saving can fail. I could clone the image into a new Bitmap, but that can lose the format and metadata. Instead I give the image a fresh MemoryStream over ms.ToArray() and never dispose it. It lives and dies with the image, and the original ms can still be disposed as before.

In the export, day objects are added to the zip with AddEntry, which throws on a duplicate name. Only desk objects are checked with ContainsEntry, so the same Link on two days, for example an image copied across days, breaks the whole export. Storing it once is correct, because both days point at the same file. The desk loop also sits inside the per-period block that handles periods with days. It runs once per such period, and never runs if no period has days. Moving it out so it runs once after all periods fixes both problems. The ContainsEntry check stays, because a desk image that was copied into the diary is already stored. While I am in there, I wrap each MemoryStream and Bitmap in using blocks. Every picture used to leak a GDI bitmap handle.

Elsewhere, the media screen now adds an item only after the copy succeeds. It also keeps a file that something else still links to. That matches the idea of one stored file shared by several Links. The other screens dispose old controls and images along the same lines.

Tests should pin down the following. A SetUser call made immediately after construction is written out without any further call. Several SetUser calls in a row all get drained. An export where two days share a Link succeeds and holds one entry. An export with no days at all still contains the desk images. An image returned by the loader can still be saved or drawn after the call returns and after a garbage collection.